The per-pixel accumulation in the convolution filter's inner loop casts each colour channel to float before multiplying by the kernel weight. The casts are redundant and make the hottest part of the filter noisy. The goal is a tidier loop with identical filter output.

Inside the nested filterY/filterX loop, each of redValue, greenValue, blueValue and alphaValue adds imagePixels[calcOffset]'s channel, cast to float, multiplied by FilterMatrix[filterY + filterOffset, filterX + filterOffset]. The cast does nothing. If the channels are already float, it is a no-op. If they are a narrower integer type such as byte, C# numeric promotion widens them once they meet the kernel weight in the multiplication. That promotion converts them exactly, so the product and its type stay the same. The explicit cast only adds clutter and may trip an IDE redundancy hint.

I am dropping the four casts and leaving everything else in the loop as it is: the offset arithmetic, the indexing and the accumulators. No other code depends on this change. A regression test should run a small known texture through a known kernel and check that every output channel value is the same as before the cleanup.